The J2 propagator's acceleration and secular-rate code uses local variable names that mislead the reader. A variable called mue_over_r_r_r actually holds (R/r)^2. One called j2 holds (p/R)^2 and is not the J2 coefficient at all. Others, such as fextra, arg4 and tempSin, say nothing about what they hold. The comments even have to apologise for the names. Please rename these locals so each name says what the value is, and trim the comments to match. The numerical behaviour must stay exactly the same. This matters because anyone checking the physics against the textbook formulas is currently led astray.

In the acceleration evaluation, the code forms m_referenceDistance times rInv and squares it. That gives (R/r)^2, yet it is stored in mue_over_r_r_r, which reads like mu/r^3. The comment above it concedes "Despite its name". Next to it, arg4 holds sin^2 of the latitude. It feeds both factorA and the z-component term factor2 * (3 - 5 * arg4). In CalculateValuesFromElements, fextra is the unperturbed mean motion sqrt(mu/a^3). tempSin is sin(incl). The local j2 holds (p/R)^2, and the code divides by it in both the mean-motion correction and the rate scale t. The worst name is j2, because m_j2ZonalHarmonicCoefficient appears right beside it in the same expressions. A reader would naturally take the division by j2 as a division by the coefficient.

The cause is nothing more than names that no longer match what they hold. The existing comments already state the correct meaning. I plan to rename mue_over_r_r_r to referenceOverRadiusSquared and arg4 to sinThetaSquared. fextra becomes n0, the usual symbol for unperturbed mean motion. tempSin becomes sinIncl. The j2 local becomes semilatusOverReferenceSquared. Once the names carry the meaning, the apologetic parts of the comments can go. I will keep the worked examples, such as R = 6378 and r = 7000 giving about 0.830, and the short formula notes.

I also considered a deeper restructure. Since (p/R)^2 is only used as a divisor, I could precompute its reciprocal, or fold the 1.5 * J2 factor into one shared term. Either would change the order of floating-point operations and could move the last bits of the results. This task is meant to preserve behaviour exactly, so every expression stays the same and only the identifiers change. For the same reason I am leaving names like factor2, factorA, gmu_by_r_r_r, RadiusPeri and t alone. They are not actively wrong, and changing more would widen the change for little gain. inclSin2 is slightly inconsistent with sinIncl, but it is still accurate.

No branch logic changes. The RadiusPeri < m_referenceDistance fallback still assigns the unperturbed mean motion to m_anomMeanMotion and zeroes m_derRAAN and m_derArgPerigee. The only difference there is that it now reads n0. I need to rename every use, including the z-component expression built on the line that constructs cart2 and both divisions by the old j2. Any leftover reference to a removed name would fail to compile, so the compiler catches misses. The bigger risk is renaming into a clash. Because the old local j2 goes away entirely, nothing can shadow or be confused with m_j2ZonalHarmonicCoefficient. All the renamed identifiers are method-local, so no other file should need to change. I should still search the project for any text or comments that quote the old names.

Edge cases are unchanged because the arithmetic is unchanged. Equatorial orbits still give sinTheta = 0. Inclinations near 54.7 degrees still cancel the (1 - 1.5 sin^2 i) term. Polar orbits still give a zero RAAN rate. Near-parabolic eccentricity still feeds sqrt(1 - ecc*ecc) exactly as before.

A test should pin down bit-for-bit equality with current behaviour. I would propagate a fixed set of initial conditions and compare against stored outputs. One case should have a perigee below the reference distance. The others should cover prograde, retrograde and polar J2 cases. The comparison should check the acceleration components and the derived mean motion and RAAN and perigee rates.